The swipe input handlers are spelled "swip" (swipBegin, swipMove, swipEnd) everywhere, from the UI that raises the events down to each skill. The surrounding code already says "swipe" (swipeBox, swipeExtraMove). Fix the spelling so the names match and read properly.

Right now a swipe in the UI's onBegin/onMove/onEnd builds swipeBox and calls unitMgr.swipBegin/swipMove/swipEnd. UnitManager passes the box to every unit's skillManager. SkillManager forwards it to each skill. SkillInterval declares the virtual swip* hooks, and HumanLocus and CoinLocus override them and call base. The misspelling is only in naming; behaviour is fine. HumanLocus still has to act on swipe-begin while its status is Prepare, and CoinLocus still has to call checkContact on every phase.

I rename the methods the same way at every layer in one pass. Leaving old-name forwarders is the alternative, but these are internal calls, so I don't see a reason for that. The real risk is an override left on swipBegin. The compiler flags a stray `override` with nothing to override, but a non-override method with the old name would silently stop receiving input. So I still need to check every other SkillInterval subclass, and any place that reaches these hooks by reflection or string. A test should confirm that a swipe sequence still reaches HumanLocus and CoinLocus.